The discovery test that sends a bad message and then asks for gamepad info can pass without proving anything. The fake service keeps every event it has seen, so an UnConnect or BLEDeviceUnConnect event from earlier traffic, such as the startup handshake or another test, already satisfies the wait. The test should only pass when a fresh reply to this request arrives, so that a regression in discovery is actually caught.

Right now the helper's WaitFor polls the Events collection with FirstOrDefault and returns the first event whose ActionNew equals the requested action and which passes the optional match. Because Events accumulates everything received over the lifetime of the service, an UnConnect or BLEDeviceUnConnect that arrived before this test sent anything makes both assertions succeed at once. The test then says nothing about whether GET_GAMEPAD_INFO is answered, or whether the "not json" message is dropped without breaking things.

I'd rather not clear Events between steps. Other tests or background traffic probably rely on the full history, and clearing it would race with the receive loop. Instead I'll add a Count helper for a given action and an optional `after` parameter on WaitFor. WaitFor then filters, skips the first `after` matches and takes the next one. The test takes both counts before it sends anything, then waits past them. The default of 0 keeps every existing caller's behaviour unchanged. One edge case is an unrelated event of the same action arriving between the count and the reply. That would still satisfy the wait, but it is far narrower than today's problem and fine for this test. The timeout still returns null, so a missing reply fails the NotNull assertion after the 5000 ms default.